On the card print screen, the generated front and back card images never show up or refresh when they are set, because the view is not told that they changed. The preview should update as soon as each card image is produced, so staff see what they are about to print. The card rendering should also lay out in millimetres rather than raw pixels.

Today CardPrintViewModel derives from ObservableBase but declares FrontCardImageSource and BackCardImageSource as plain auto-properties. Assigning them after the card bitmaps are built raises no PropertyChanged, so the bound image controls keep whatever they had at load time. I could write explicit backing fields with SetProperty calls. However, other view models such as GuestProfileViewModel and GuestCategoryViewModel are moving to the CommunityToolkit pattern, so I make the class partial and mark both properties with [ObservableProperty] as partial properties. That needs the CommunityToolkit.Mvvm.ComponentModel using. I also add an ApiHelper alias pointing at crystal.erp.desktop.Helpers.ApiHelper, matching GuestCategoryViewModel, probably to settle an ambiguous ApiHelper reference once the Helpers namespace is imported.

In the drawing routine, the Graphics created from the card bitmap currently sets PageUnit to GraphicsUnit.Pixel. I switch it to Millimeter so drawing is laid out in physical units. This changes how the existing offsets scale, including the logo drawn at halfBorder + 20 and yLogo, so positions and sizes on both faces need checking afterwards. A test should confirm that setting either image property raises PropertyChanged for that name. It should also confirm, at least by visual check, that the logo and other elements still land inside the card bounds.